When a row lists several printers in PrinterName and one of them fails, the remaining printers for that copy get nothing. Only an error box appears before the next copy starts. Also, names in AllOrderPrinterName such as "A, B" fail because the leading space stays in the name. Every configured printer should still get its job even when another one fails, and a space after a separator should be ignored.

Inside the loop over row["Count"], the try currently wraps the whole foreach over the split PrinterName. When SendOneToPrinter throws for one name, the catch shows Messageboxes.ErrorMessageBox, and the rest of the split names are skipped for that copy. The comment even says it moves on to the next copy. I'll move the try/catch inside the foreach, so one failure costs only that printer's job. Then the loop continues with the next name, and the comment should say "next printer". That matches how the AllOrderPrinterName block is already structured, so the two paths behave the same. The catch should stay per printer. A single catch around the whole copy would bring back the skipping.

In the AllOrderPrinterName block, names are passed without Trim, so "A, B" sends to " B". I'll trim there as the row path already does, and fix the comment to match. An edge case is trailing separators: they produce an empty name. After trimming, that is still an empty string, and it probably fails and shows an error box, which is the same as today. A test should pin down that a failing first printer still lets the second printer receive the job, and that padded names reach SendOneToPrinter trimmed.